The binding factory test compares a count of supported types against a count of non-null created bindings. When a type fails, the test reports only mismatched numbers and never says which type broke. It should check each supported type on its own, so a failure names the offending type. The unused System.IO import should also go.

Right now BindingFactoryCreatesTheSupportedBindings counts WcfBindingFactory.SupportedTypes, maps each one through WcfBindingFactory.Create, counts the non-null results, and asserts the two counts are equal. On failure xUnit prints two numbers and nothing about which type broke. It also never checks that each listed type is accepted by WcfBindingFactory.IsSupported, so the advertised list and the support check could drift apart unnoticed.

I'll use Assert.All over SupportedTypes, asserting for each type that IsSupported returns true and Create returns something non-null. Assert.All reports the failing item, which is what I want. The basicHttpBinding type check and the ArgumentOutOfRangeException for netTcpBinding stay as they are. Nothing in this file uses System.IO, so I'll drop that import. I'm assuming IsSupported takes the same string key Create does, and I should confirm that before finishing.